The factories for constraint modification contexts take a flag named after its effect on the context ("the constraint set was modified"). A caller, though, knows something else: that the set is being edited as one compound transaction. The flag should be named and documented from that point of view, matching the other context factories. Existing behaviour and defaults must not change.

Both `ConstraintModificationContext.Create` overloads, the single-scope one and the one taking an enumerable of scopes, take an optional `isConstraintSetModified` that defaults to false. They pass it straight to the constructor, and it surfaces as `IsConstraintSetModified`. The name echoes the property, but the call sites are the places that open a compound transaction for an edit of the set itself. The clearance context factory is getting an `isCompoundContext` parameter, so I want one vocabulary across context types. I am renaming the factory parameter to `isCompoundContext` and rewriting the summary to say that such a context has `IsConstraintSetModified` set.

I am not renaming the property. Whatever reads `IsConstraintSetModified` (probably refresh or undo handling) still means "the set changed", and that stays correct. The default stays false, and the scopes list is still built the same way. Positional callers compile unchanged. Callers that pass the flag as a named argument will break, so I still need to search for `isConstraintSetModified:` and update them. Tests should check that passing true through either overload yields `IsConstraintSetModified` true, and that omitting the flag leaves it false.